This file brings in many namespaces it never uses. Among them are battle, events, protobuf, debugger, networking, red-dot, chat, vocation-draw, role, highlighting and net. That ties it to modules the UI kit shouldn't need, so it won't compile without them. It should depend only on what it uses.

The file's using block pulls in Game.Battle, Game.Event, Google.ProtocolBuffers, Debugger, Common.IGRAPH, UnityEngine.Networking, CrazySnail.RedDot, CEGUIControl.UI, Game.Chat, VocationDraw, Game.Role, HighlightingSystem, Game.NetWork and Net. The rest of the project is being reshaped so the UI components (the TextWrapper, KToggle and ImageWrapper types and similar) live in Game.UI and Game.UI.UIComponent. The import list here should shrink to what the body actually needs: Engine, Engine.Utility, UnityEngine and its UI and EventSystems namespaces, DG.Tweening, BehaviorDesigner, the System ones, and the Game.UI namespaces. The Logger alias to Engine.Utility.Logger stays, so the logger still resolves to the engine's.

I'd rather drop the dead imports than add stub namespaces to satisfy them. Stubs would keep the coupling alive. The risk is that some type in the body still resolves through one of the dropped namespaces. I still need to check that, or let the compiler catch it.

LoginPanel drops UnityEngine.Networking the same way. The test is a clean build.